The C# scripts still depend on the Boo and UnityScript runtime libraries just to concatenate log strings and read array lengths. That keeps an extra library around and makes the code awkward to read. The scripts should use plain C# and work without those libraries.

In endscene, a Debug.Log call builds its message with nested RuntimeServices.op_Addition calls. It joins the bool white_wolf_dead, a literal, and the fader's alpha float. That call is the only reason the file imports Boo.Lang.Runtime. The same pattern turns up in bubble_move, bio_gum and WhiteWolfMovement. EnemyPatrol reads waypoint.get_length() through UnityScript.Lang. I want each file to stop needing those assemblies so they can be dropped.

C# string concatenation evaluates left to right, so I can write bool + string + float directly. The first operand is a bool and the second a string, which makes the first + a string concatenation and the second one string + float. The message should come out the same: the ToString forms with no separators between them. I prefer this to string.Format because it keeps the output closest to what is logged today. I also need to remove the using directive in every file that touches these helpers, and check any remaining files that still import Boo namespaces. The test to pin down is that the project compiles with those assemblies gone and that the log text stays the same.